The shared data store behind the event, route and similar databases misbehaves in several ways. Opening an empty file fails instead of giving an empty database. A successful open reports failure. The file version and the initial value written to a file are lost when it is read back. A save that cannot write still reports success and marks the data as saved. Looking up a missing key returns the last record. Sorted inserts put a record before the first element, or past the last, in the wrong place. These should all behave correctly so data is not silently lost or misplaced.

Open picks the format from the first line by calling str.Contains on it. For an empty file ReadLine returns null, so that call throws. I want a null first line to fall through to the ARRB branch, so an empty file opens with Count 0. At the end of the success path Open also returns false, while the error fields it sets describe success. Returning true makes it match them.

In the ROSY header loop, #Count calls New, and New runs ClearAll, which wipes fileVersion. SaveAs writes #FileVersion before #Count, so the version just read is always thrown away. I could ask SaveAs to reorder its headers, but files already on disk would still lose the version. Holding the version across the New call fixes both old and new files. #InitValue is skipped with continue today, so it never survives a round trip. It holds either "null" or key|message like a data line. I'll take everything after the first '=' so a message containing '=' stays whole, and pass the split parts to SetInitValue unless the value is "null".

Save has an empty catch, so a write failure falls through, clears isSaving and isEdited, and looks like success. The catch should reset isSaving and return false, leaving isEdited set so the caller still knows the changes are unsaved.

Get2 passes FindIndex2's result straight to Get. Get treats -1 as the last element, so a missing key silently returns the last record; it needs to give null for -1 instead. InsertSort inserts at FindIndex + 1. FindIndex returns begin for any key at or below the first key, so a smaller key lands after the first record. The code is written on the understanding that FindIndex returns -2 for a key past the end, and in that case Insert(-1) throws. I'll step back one when the new key is below the element found, and append at Count for -2, rather than rewrite FindIndex's contract, which other callers probably rely on. In FindIndex itself, the backward scan stops at i > begin, so a key strictly between the begin element and the next one is never matched. Making the bound inclusive covers that case, and Get(i + 1) stays in range because end is checked first.

Tests should pin each of these down. Insert a key after the last record and check it sits at the end. Insert a key just before an existing record and check it sits before that record. Check that Get2 of an absent key is null. Write an #InitValue into a file, reopen it, save, and check the value is written back. Point a database at an unwritable path and check Save returns false with IsEdited still true. Open an empty file and check Count is 0.